When the options menu opens or closes from the pause screen, the option arrow line fades on its own hard-coded timing instead of matching the options panel fade. The arrow line should always fade in step with the options canvas, so the two stay visually in sync even if the panel's fade timing is tuned later.

In TG_OptionsUIManager, opening the options menu fades optionsUICanvasGroup to 1 using FADE_DURATION. Right after, it fades optionButtonPanel.optionArrowLine to 1 with a literal 0.3f. Closing does the reverse: the arrow line fades to 0 over 0.3f, and the canvas group fades to 0 over FADE_DURATION, whose OnComplete finishes the transition. If FADE_DURATION is not 0.3, the arrow line leads or trails the panel. Even if the values match now, any later change to FADE_DURATION silently desyncs the two fades.

The fix is to pass FADE_DURATION to both arrow-line tweens instead of the literal. I'm keeping SetUpdate(true) and Ease.Linear the same so the fades still run while the game is paused. I won't chain the arrow fade into the canvas OnComplete, because the two should run together. The other fades in the class probably need a quick check for similar literals. A test should open and close the menu and check that the arrow line and canvas group reach full and zero alpha at the same moment.